Some local variables in the OnViewport markup extension have unclear names. One is a PascalCase local that shadows its own type name, and the other is a garbled name in the string-conversion helper. Rename them so the code reads clearly and follows usual C# local naming, with no change in behaviour.

The markup extension resolves a value for the current viewport, falling back to a converted Default. It wraps that value in an OnViewportSource instance and returns a OneWay Binding whose Path is nameof(OnViewportSource.Value). The local holding that instance is also called OnViewportSource. This compiles, but the same token in the nameof expression reads as if it could mean either the variable or the type, which is confusing. ConvertToTargetType pattern-matches the value to a string under the name cannendBeString, which is unclear. That string is handed to the target property's TypeDescriptor converter through ConvertFromInvariantString.

I'll rename the locals to viewportSource and text. I'll update their uses in the Binding's Source and in the converter call. The nameof(OnViewportSource.Value) argument stays as is, since it should clearly refer to the type. Both names are method-local, so no callers or XAML change. Existing tests should pass unchanged. A check that a string value still converts to the target type, and that the binding still reports Value, covers it.